The WGS84 coordinate system that the task services use for longitude and latitude is built by a private helper inside TaskResourceExtensions. No other part of the add-in can reach it, so any other code that needs WGS84 has to rebuild it on its own, and the copies may drift apart. The wanted outcome is one shared place in the add-in's utilities that produces the WGS84 spatial reference. The task extensions should keep projecting and tagging points exactly as they do now.

Right now TaskResourceExtensions has a private static CreateWgs84SpatialReference. It creates a new SpatialReferenceEnvironmentClass and asks it for the esriSRGeoCS_WGS1984 geographic coordinate system, making a new one on each call. Two places use it. One gives the GPS point built from task.Location.Gps its spatial reference before PutCoords. The other projects a feature's ShapeCopy to WGS84. Because the helper is private, code outside this class cannot share it. The fix I want is to move it, with the same body, into a small internal static class Wgs84 in the Utilities namespace and have both call sites use it. I could instead make the existing method internal and leave it where it is. But it has nothing to do with extending task resources, and a utility class with a doc comment explains better why WGS84 is used.

Behaviour should not change. The method still returns a new instance each time, which matters because ShapeCopy's shape is projected in place and nothing should share a mutable spatial reference. This file needs a using for MELSALIO.Orbit.ArcGisTools.Utilities. Other callers that need WGS84 should probably switch to the shared helper too, but that still needs a look. A test should check that the GPS point comes back with a geographic coordinate system whose factory code is WGS 1984, and that a feature's projected shape reports the same.